Buying the legend character gacha from the shop wipes out every gacha point the player has collected, not just the points the draw costs. A player who saved past the price loses the surplus. Only the price should be taken, and the rest should carry over toward the next draw.

PageShop.OnClickedPurchaseCharLegend probably resets dynamic.gachaPoint to zero once the gauge is full, so any points above the price are thrown away. The fix is to subtract the legend price from the current points. I will use the same threshold the gauge already treats as full rather than a second copy of the number, so the two cannot drift apart. Capping points at the price as they are earned would also stop the loss, but it would still throw the surplus away. Deducting keeps what the player earned.

I also need to check that both the full-gauge state and the enabled legend button use "at or above the price" and not an exact match. Otherwise a balance over the price would leave the button off. The test should set the points above the price (120), let the gauge settle, and check that the m_goGachaPointFull sprite is shown. After the purchase it should expect the remainder (20), three more characters with the last one from the legend pool, and the coin cost unchanged.